The SQLite database manager has three bugs. The integrity check reads its result as an integer equal to 1, but the pragma returns text such as "ok", so healthy databases are judged corrupt or the cast throws. In demo mode, the method that resolves the working database path still returns the regular database instead of the demo one. When zipping databases, every company compresses into the same target file, so each entry ends up pointing at whichever company was compressed last. All three need fixing so checks, demo mode and exports behave correctly.

Today the corruption check returns true when the table is empty or when `(int)table.Rows[0][0] != 1`. SQLite's integrity check yields the string "ok" on success, so the cast either throws or never matches. I'll compare `Convert.ToString` of the cell to "ok" case-insensitively, keeping the empty-table case as "broken". That also covers a null cell, which becomes an empty string and therefore counts as not ok. The path-resolving method ends by returning `_builder.DataSource` no matter the mode. The constructor already receives `isDemoMode` but doesn't keep it, so I'll store it in a readonly `_isDemoMode` field and return `_demoBuilder.DataSource` when it is set. The temp-file move just before the return stays as it is. I should check whether callers of this method relied on always getting the main path.

In `GetDbsForZip`, the comment even admits that each `DatabaseFile` points at a file the next iteration overwrites. I'll set `target.DataSource` per iteration to a name in `EnvHelper.AppDataFolder()` built from `list.Count`. That count rises after each add, so the names are unique within one run. I'm avoiding the company id in the name, because ids can contain awkward characters. Tests should cover three things: an "ok" integrity result is judged healthy, demo mode returns the demo path, and two companies produce two distinct files with different contents.